The upgrade accessors in the player prefs code use parameter and local names that explain nothing. Among them are the single letter `t`, `boolRet`, and the misspelled `avalibleList`. Readers have to work out from context what each value holds. These names should be replaced with descriptive ones that say what they mean. Behaviour and the public method signatures apart from parameter names must stay exactly as they are, so that no caller breaks.

Right now `GetInstalledUpgrades(t)` looks up `installedUpgrades` by `(int)t` and puts the result in `boolRet`. When no entry exists, it returns a fresh `new bool[6]` that is not stored. `SetInstalledUpgrades(t, avalibleList)` stores the array under the same key. `GetLastInstalledUpgradeId(t, idsList)` walks backwards over the overlap of the installed flags and the ids. Nothing here is broken. The names are the problem: `t` hides that the value is an `UpgradeName`, `boolRet` describes the type and not the meaning, and `avalibleList` is misspelled and wrong, because the array holds installed levels, not available ones. I am renaming them to `upgradeName`, `installed` and `installedLevels`. The `installed` name also matches the local variable that `GetLastInstalledUpgradeId` already uses.

These are parameter and local names only, so call sites keep compiling. The exception is any caller that uses named arguments such as `t:`, and I should grep for that. I am leaving `idsList` alone. I am also not touching the unstored-default behaviour that the comment describes, because that belongs to a separate change. The same clean-up is happening in related UI code, for example `carGrom` to `carMeta`. No new test is needed. Existing tests that check the default six false flags and the backward scan in `GetLastInstalledUpgradeId` should still pass unchanged.